Two problems on the event edit screen. First, deleting a speaker from an event's speaker list pops up a fresh, empty create-event form modally. The user wanted to stay on the edit page and see the list without the deleted speaker. Second, the start and end dates sometimes load wrong or fail to load when the page is filled from the stored event data. On newer Android versions the stored date text is month-first, and reading it back depends on the device culture reading that same order. Both problems make editing an event unreliable.

In the speaker cell's delete handler, the record is removed with App.CARDatabase.Connection.Delete. The handler then builds a new FormCreateNewEvent, refreshes it and pushes it modally onto App.PageHome. That explains the surprise create form. The cell sits inside the edit page, so the right behaviour is to refresh that page. I'll walk up this.Parent until I find a FormEditEvent and call its RefreshPage. If no such ancestor exists, for example when the cell is detached or hosted somewhere else, nothing happens, which is better than opening an unrelated page. I can't hold a direct reference to the page from the cell without more plumbing, and the parent walk needs none. I still need to check that FormEditEvent exposes a RefreshPage that rebuilds the speaker list from the database.

In the refresh code, App.daritanggalevent and App.sampaitanggalevent go through Convert.ToDateTime, which uses the current culture. The existing comment says that on SDK levels above 24 the value is written as "MM/dd/yyyy". So under a day-first culture, a month-first string either throws or swaps day and month when the day is 12 or less. I'll try DateTime.TryParseExact with "MM/dd/yyyy" first. If that fails, I fall back to Convert.ToDateTime, because the value stored at load is probably plain culture text. One shared DateTime local is enough for both fields.

A catch remains: a culture-formatted dd/MM/yyyy string whose first field is 12 or less also matches the exact pattern, and gets read as month-first. I can't tell the two apart from the text alone, so this stays ambiguous until the stored format is consistent. Tests should cover several cases. A month-first date with day over 12 under a day-first culture should parse correctly. A culture-formatted string should still load. Deleting a speaker should refresh the edit page without pushing any modal.